The per-account, per-symbol position dictionaries show the wrong numbers. FrozenMargin, Commission, OpenAmount, CloseAmount, CloseProfitByDate, CloseProfitByTrade, PreMargin, FrozenCash, CashIn and StrikeFrozenAmount all end up holding the same number, which comes from UsedMargin. So every screen or calculation that reads commission, profits, cash movements or frozen amounts from these dictionaries shows the margin instead. Each dictionary should hold its own field from the incoming position row. A field whose value is the "not set" sentinel should still leave its entry unchanged.

In this block, each field of positionData2 is checked against the sentinel (decimal)(-9223372036854775808L). When the field is not the sentinel, the code writes into the matching Common.m_dict_* entry keyed by Account + Symbol. But in every branch the value written is the local `value`, which the comment says is derived from UsedMargin. So the field only decides whether a write happens, not what is written. The result is that ten different dictionaries mirror the margin figure. The comment even states this plainly, which suggests one branch was copied into all the others without changing the right-hand side.

The fix is to write, in each branch, the field that branch checks: FrozenMargin goes into m_dict_FrozenMargin, Commission into m_dict_Commission, and so on through CashIn and StrikeFrozenAmount. I'll also rewrite the misleading comment so it says the stored value is the field itself. I'm keeping the per-field sentinel guards as they are, since their job of "don't overwrite with an unset value" is right. I'm not building a shared helper or a loop over fields for now. Ten explicit assignments match the surrounding style and keep the change small and easy to review. I'm also not touching how `value` is computed, because it probably still feeds a UsedMargin dictionary that I'm not changing.

Edge cases: rows where some fields are the sentinel must leave the earlier dictionary entries untouched. The guards already handle that, and it should stay so. StrikeFrozenAmount has a separate guard before its write, and the comment says StrikeFrozen is clamped to 0 when the row is built. I'll leave that logic as is and only fix the assigned value. I should check whether any reader elsewhere was adjusted to work around the old behaviour, for example by reading UsedMargin from one of these dictionaries on purpose. That probably isn't the case, but it needs a look.

A test should feed a position row with a distinct value for each field, then check that each m_dict_* entry under Account + Symbol equals its own field and not UsedMargin. A second test should send a follow-up row where a few fields are the sentinel and confirm those entries keep their previous values while the others update.